Pausing a fight is only tested by forcing the game into the pause state directly. Nothing checks that the pad's Start button actually pauses a real combat, shows the pause menu, refuses an attack while paused, and then resumes. The fight in question is the one entered from the map through the game's own deal-and-wormhole path. A broken Start binding, a missing input manager, or a pause menu that fails to show would go unnoticed. The tests should pin down that round trip as a player experiences it, including the game-state history it leaves behind.

Today the melee attack test checks pause by hand. After two real attacks, it releases the button, calls Enter<GameState_Level_Pause>() to put the game into the pause state, presses Action3 again, and asserts that the actor has no running actions and the enemy's health is still 40. That proves attacks are refused once the state is active. It never proves a player can get into that state. No pad input, no UI input manager and no pause menu are involved, so the pause is something the test asserts into being rather than something the game does.

I want the pause exercised where a player would meet it: inside CombatEnteredFromTheMapIsWonAndGoesBackToTheMap. That test already runs the full path from map slot to level to GameState_Level_Out and back to GameState_Map. It records every state entered, so a real pause will show up as GameState_Level_Pause followed by GameState_Level_Play in that list. That is a stronger check than the forced entry, and it lets me drop the pause tail from the attack test. The attack test then only covers press-not-hold and the clip's hit event, and its comment should say so.

The map test needs two things it lacks now: a pause menu wired to the pause menu manager, and a UIInputManager in the card table scene, which is probably what turns the pad's Start into a pause request. The pause menu wiring is inline in the run-end tests' forfeit test. I'll pull it into a PauseMenu() helper there that returns the PauseMenu, and reach it from here as RunEndTests.PauseMenu().Menu, rather than copying the setup. The end credits test in that class is also moving to pressing Start on a pad, so attaching a pad and a UIInputManager is becoming the usual pattern.

Edge cases are mostly about timing. A press has to be a real edge, so a small local Press helper sets the control to 1, watches two frames, and sets it back to 0; otherwise Start stays held and might toggle again, and Action3 would stay down into KillTheSkeleton. After each Start I watch 30 frames to let the menu transition settle before asserting Active() and pause.gameObject.activeSelf. The attack pressed while paused must leave the player's actor with no running actions. Because the button is released before resuming, that press must not carry over into play afterwards.

The test should pin down several things. Start leads to GameState_Level_Pause with the pause menu active. Action3 while paused starts nothing. Start again returns to GameState_Level_Play with the menu hidden. The skeleton can still be killed afterwards. The entered list becomes Map, Level_In, Level_Play, Level_Pause, Level_Play, Level_Out, Map, while the task success, encounter completion, kept health and applied gold assertions stay as they are. The test's header comment should mention the pause and resume.